UIColorPicker's texture-sampling loops keep throwaway locals: one holds a sampled color only to copy it into another variable, and one holds an array index used exactly once. The loops should read directly, with identical behavior, so the color picker code is easier to follow.

In the loop that compares each texel against a target color, Sample(x, y) goes into a local `a`, which is then assigned straight to `difference` and never used again. Color is a struct, so `difference` is already a copy. Subtracting from its r, g and b cannot affect `a`, and assigning the sample directly to `difference` behaves the same. In the texture-building loop, `num` is computed as j + i * textureWidth and used once to index `array`. Putting that expression in the indexer keeps the same slot and the same order of writes.

I am only inlining and not restructuring the loops. The x computation, with its odd minus 1, stays as it is. So do the Texture2D creation with RGB24 and the rest of the sampling logic. The same kind of single-use local cleanup probably fits elsewhere in the project too. A test should check that the generated texture pixels and the closest-color result match what they were before for a fixed input color.